The channel-name rule checks only for a name missing in a language and for a clash with another active channel. The editor allows at most 50 characters per language, but a longer name is still reported as valid. The rule should reject names over that limit, and its message should name the language and the limit.

Today IsChannelNameValid reports an error when a channel has no name in one of the project's languages, or when another active channel uses the same name. It says nothing about length. A name that the editor would never let the user type still counts as valid, so names of any length pass the rule. The rule should apply the editor's 50-character limit in each language, so that validation matches what the editor accepts.

In the existing ChannelRulesTests fact, I extend the last part after the valid case. I set the light's Name to 51 characters and expect the result to be false, with error set to true. The message should start with the display name of the "de" culture, the project's active language, and end with "50". A name of exactly 50 characters should still pass, so the check must be strictly greater than 50. I also rename the test so its name covers the new case.